The joystick steering angle is computed by multiplying Atan2 by the magic literal 57.29578f, in this file and in the other player-movement scripts. Readers have to recognise it as the radians-to-degrees factor. The conversion should read clearly and consistently everywhere, with no change in steering behaviour.

Right now, when neither KickBomb nor CreateBomb is set, `angle` is computed as Mathf.Atan2 of the negated joystick y and the joystick x. Both arguments are scaled by Time.fixedDeltaTime, which cancels, and the result is multiplied by 57.29578f. That float is the radians-to-degrees factor, but as a bare literal it reads like a tuning value, and the comment above it has to explain it. The same literal appears in the sibling movement scripts, such as PlayerMovement, Player2Movement, Player3Movement, BomberChallengeP4, DangerBridgeP1/P2 and SoccerFunnyP1. So I want one readable form everywhere, and I'll update each of them the same way.

Unity already exposes Mathf.Rad2Deg, so I'd rather use it than define a local constant of my own. Its float value should be effectively the same as 57.29578f, so steering ought to be unchanged. I'll confirm that rather than assume it. The comment should name Mathf.Rad2Deg instead of the number.

A test should pin down that stick (1,0) still gives 0° and (0,1) still gives -90°.